The firepower bar updates in VehicleValuesDisplay carry explicit float casts on the firepower values for the BMG, CMG, AAMG and RMG guns. The casts add clutter and are probably what the IDE or analyzer flags as redundant. Please tidy these four fill calculations so they read cleanly, without changing how full any firepower bar looks.

Each gun block computes fill as 0.01f times 12.5f times the gun's firepower value, for example vehicleValuesInput.nBMG_FP or nCMG_FP. It casts that value to float first, then assigns the result to the matching _FP_Full image's fillAmount. The multiplication already has the float literal 12.5f on its left. So whether these fields are integers or already floats, the operand is promoted to float and the result is the same. The cast does nothing except add noise, and it is repeated in four near-identical blocks. I can't see the field declarations here, but that doesn't matter: if a field were an integer, the implicit promotion gives the same value the cast does, and if it is a float, the cast was a no-op. Either way the value and type of fill stay the same.

I'll drop the cast in all four places and leave everything else alone. That covers the engine-running halving of fill, the frame-width choice for firepower above 5, and the comment about fill being recomputed per gun. I considered pulling the repeated formula into a helper, but that would touch more than this cleanup calls for. A test, if any, should confirm that each _FP_Full.fillAmount comes out unchanged for a few sample firepower values, with the engine both running and stopped.